The grayscale conversion produces the wrong brightness for colored images: strongly red pixels come out too dark and strongly blue ones too light. Gray output should follow the intended luminance weights. A second method also fails to release an attribute object it creates in its cleanup path.

The loop copies the locked bitmap into a byte array and steps through it four bytes per pixel. It treats buffers[i] as red and buffers[i + 2] as blue. A 32-bit bitmap in memory is laid out as blue, green, red, alpha, so the weight 77 is being applied to blue and 28 to red. I am swapping which bytes the red and blue variables read rather than swapping the weights in the formula, so that the formula keeps the usual red/green/blue form. I also need to fix the worked example in the comment: bytes 100, 200, 50 now give (3850 + 30200 + 2800) / 256 = 143.

The weights still sum to 256, so the result cannot overflow. The fourth byte (alpha) stays as it is. I should confirm that the lock uses a 32-bit BGRA-style format.

Separately, the finally block sets attribute to null without disposing it, which probably leaks a GDI+ handle. I am adding attribute.Dispose() before the null assignment. I still need to check that attribute is always assigned before the try block; otherwise this call could throw on null.

Tests should check these results:
- A pure red pixel (bytes 0, 0, 255) gives 76.
- A pure blue pixel (255, 0, 0) gives 27.
- The alpha byte is left unchanged.